The condition codes, log types and condition locations that the tool-control code uses are named in several clashing styles. Some are upper case with underscores (NONE, UNKNOWN_ERROR, HARDWARE_ERROR), some are lower camel case (cancelled, noError, warning), and some are PascalCase. Location names run the class and method together with no separator. This makes the code hard to read and easy to get wrong, so the same meaning ends up spelled differently from file to file. Every caller, starting with the rotary tambour's open-and-close door monitor, should use one consistent naming convention. Behaviour must not change.

The door monitor goes through ExceptionHelper.ExceptionDisplayHandler in each public and callback method. It passes a ConditionLocations value that names the class and method run together, such as OpenAndCloseDoorMonitorOnUnlockResponse. When a command fails twice in a row, or when the guarded body throws, it builds a ConditionInfo from a ConditionCodes value and hands it to UnlockChainFailedHandler. It checks success by comparing against ConditionCodes.NONE. It logs with Log.Type.BACKGROUND and Log.Type.ERROR_LOG. None of this logic is wrong. The trouble is that the names follow the enums' older spellings, and elsewhere the same values appear as cancelled, noError or SUCCESS.

The enums are being moved to one convention. Members become PascalCase, so None, UnknownError, HardwareError, Cancelled, Success, DatabaseError, Warning and Error. Location names put an underscore between the owning class and the method, as OpenAndCloseDoorMonitor_OpenDoor, in the same way that LockerHubStateManager_OnInitializationHardwareResult and ToolCribTransactionCommitProcess_LN1420 already do. The log types fold in too. BACKGROUND becomes Debug, and ERROR_LOG becomes Error. That merges what used to be a separate error-log category with the plain error type. I should confirm that no sink filtered on that distinction, because after the rename the two are one value.

I could keep the old names as obsolete aliases beside the new ones to make the change gradual. But enum aliases with the same underlying value make switch statements and debugger output ambiguous, and they let the mixed style survive forever. A straight rename across all callers is cleaner. The compiler also finds every stale reference, so it is the safer mechanical change here. Other files change with this one for the same reason: the region-sender code in drawer training, the tool crib commit process and the locker hub state manager. The commit process also renames a parameter it passes by name, commitFailedHook to cancelCallback, so that call site has to follow whatever signature the helper ends up with.

In this file, a few references keep their current spelling. These are ConditionLocations.OpenAndCloseDoorMonitorOnCheckDoorOpenStatusResponse, ConditionLocations.OpenAndCloseDoorMonitorOnPollForClosedDoorStatusResponse and ConditionCodes.HARDWARE_STATE_ALREADY_SET_TO_COMMAND. In the drawer training file, REGION_SENDER and REGION_SENDER_CANCEL also keep theirs. Each one compiles only if the enum still defines that exact member, so I need to look at the enum definitions. If those members were renamed as well, these lines break the build. If they were not, the enums stay mixed, and that still needs to be tracked rather than treated as finished.

The semantics must stay the same. Each location keeps pointing at the same method, and failure paths report the same condition they did before: HardwareError when mHw is null, UnknownError from the exception fallback, and the received result on repeated failure. One thing to note: SetDoorIsOpenState reports the "never detected door open" case with the OpenDoor location, not its own. That was already true and is unaffected by renaming. If any condition codes or locations are stored as strings in a database, log or config and parsed back by name, a rename changes what gets read. That needs checking before I rely on the compiler alone.

For tests, the build itself is the main check. Beyond that, a test should confirm that OnUnlockResponse with ConditionCodes.None clears mLastCommandFailed. It should also confirm that two consecutive failures raise a failure carrying the original result and OpenAndCloseDoorMonitor_OnUnlockResponse. A test should check that the null-hardware path reports HardwareError with OpenAndCloseDoorMonitor_OpenDoor. If any code converts enum names to text, a test should lock down that mapping so a later rename cannot silently change stored values.